Many source files under Paris.Game carry `using` directives for namespaces they never use. This file is one of them: it pulls in collision, content, drawing, collider, context, menu, FX and attack namespaces. The noise hides each file's real dependencies and produces unused-using warnings. These stale imports should be dropped while the code keeps compiling and behaving the same.

This file in the Paris.Game.Actor namespace imports Paris.Engine.Collisions, Paris.Engine.Content, Paris.Engine.Drawing, Paris.Game.Collider, Paris.Game.Context, Paris.Game.Display.Menu, Paris.Game.Actor.FX and Paris.Game.Actor.Attacks. None of them seem to supply a type the file refers to. The imports it relies on are probably Paris.Engine, Audio, Context, Graphics, Graphics.Animations, Scene, Game.Data, Actor.Projectiles, System.FSM, Paris.Damage and Paris.AnimationData. The same clutter shows up across many actor, HUD, cutscene and projectile files, so I'm cleaning them together as one sweep.

The risk with removing usings is that an extension method or an unqualified type silently resolves through one of them. Deleting an import that is actually needed shows up as a compile error, not as a behavior change. The exception would be a removed namespace that held an extension method also offered by a kept one, which could change overload resolution, so that is worth a quick look. No behavioral test applies here. A clean build of the whole solution, with the unused-using warnings gone, is the check.